The counter controls are being moved onto per-instance native controls, with native event delivery. `CntrEventArgs` must end up defined exactly once, next to the counter event code rather than in the file that indexes counter capabilities. Existing subscribers should keep receiving the same type with a channel number.

This file currently holds two unrelated things: the object used for indexing counter capabilities, and `CntrEventArgs`. `CntrEventArgs` carries a settable `Channel` and a static `Empty` whose channel is -1, a value that never names a real counter channel. The counter controls are now being rebuilt around a native control. `TimerPulseCtrl` gets a `CntrEventDelegate` for native callbacks while keeping `EventHandler<CntrEventArgs>` for its tick event. So the event-args type belongs with that event plumbing, and probably now has a definition there. Leaving this copy in place would give two definitions of the same type in `Automation.LordaVia`, and the build would fail. I am deleting the class here and leaving the capabilities indexer untouched.

The edge case I care about is behaviour that handlers may rely on. I still need to confirm that the remaining definition keeps the settable `Channel` and the -1 `Empty` sentinel. I also need to check that no other code in the project, such as the event counter or PWM controls, expects a constructor shape that differs from `CntrEventArgs(int ch)`.

A test should check two things. First, the project builds with a single `CntrEventArgs`. Second, a timer tick handler on `TimerPulseCtrl` receives args whose `Channel` matches the channel that fired.